The naming around wood overlays is misleading. The flag for walls, half beams and long posts is called landScale, and its comment talks about a landscape mapping, but the real effect is that the glow joins the native LOD groups. Clearer names are wanted without changing any behaviour.

Right now, for a single-material wood renderer with an authored layout, I compute landScale. It is true when WallLayout.Handles accepts the prefab, or when the prefab is AuthoredGrain.HalfBeam or AuthoredGrain.LongPost. I pass it to WayfinderSurface.TryAttach. The comment says those pieces use "the landscape mapping", and that reads like a UV or scale choice. What the flag stands for is whether the glow joins the native LOD groups. I am renaming it to useNativeLod and rewriting the comment to say that. The condition, the steepStarter and band checks and the continue after a successful attach stay exactly as they are. I still need to check that the matching parameter inside TryAttach gets the same name so the two ends read the same.

I am doing the same clean-up in the layout builder. There, world is really a filter-to-piece matrix, so it becomes toPiece. The split floor mesh becomes split. The board extents w and x become length and width, which makes the 0.3, 0.06 and 1.23 thresholds readable. I am only renaming, not restructuring, so that the change can be reviewed as behaviour-neutral. Tests should confirm that the same prefabs still attach overlays and that the layout cache keys and board UVs come out the same.